The main menu scene that the headless engine builds leaves the menu's timing fields and its locked-leaderboard message unset. Each menu test patches them by hand: a half-second camera glide, a 0.2 s music fade, a 0.4 s double-click window and an "Only in the full game" string. A person driving the menu through the typed-command host gets none of these values, so what they see differs from what the tests check. The scene itself should carry one fixed set of menu settings, and the menu tests should check behaviour against those settings instead of their own.

Today several menu tests reach into `Menu` before acting. The settings glide test sets `mTransitionTime` to 0.5 s and expects arrival within 30 frames. The play test sets `MusicFadeTime` to 0.2 s and expects `Level1Movie` after 12 frames. The double-click test sets `DoubleClickTime` to 0.4 s. The leaderboard test sets `LeaderboardLockedText` to a literal string and searches the screen for it. Each test therefore checks a menu configured by the test, not the menu the scene delivers. Tests that never touch these fields, such as the Return-key level start, the timer checkbox and the ship-builder return, run on whatever the fields default to, and their short waits of 4 or 5 frames suggest those defaults give almost no fade at all.

The values belong in the scene. The scene builder is being changed to set a 0.3 s double click, a one-second transition and slow transition, a one-second music fade, and placeholder texts named after the fields they fill. With those in place the per-test overrides become wrong. They would mask the scene's values, and the host and the tests would disagree again. I could keep overriding in the tests and only add values to the scene, but then the tests would never exercise the configuration a user actually plays. So I drop every override and rewrite the waits in frames at the engine's rate. The old comment ties half a second to 25 frames, so one second is 50 frames.

The settings glide now takes 50 frames. The mid-glide check after 10 frames still holds, because x should lie strictly between 1 and 29 on the way to 30. The arrival wait becomes 45 more frames, 55 in total, which leaves slack past 50. The Escape glide back gets 55 frames for the same reason. The comment in the adventure helper changes to 0.3 s. Its 20-frame wait is still longer than a 15-frame window, so a later single click is not read as a double click.

Every path that starts a level now waits out a one-second fade. In the play test, the check that `MaxVolume` lies between 0.01 and 0.99 straight after the click still holds, because the fade has just begun. The wait before expecting `Level1Movie` becomes 50 frames. The Return start of the unlocked level gets 52 frames. The double click (click, one step, click) falls well inside the 0.3 s window, then waits 52 frames. The timer-checkbox start moves from 5 to 55, and the ship-builder return from 4 to 54. I add a little slack beyond 50 frames so an off-by-one in when the fade starts counting does not make the tests flaky.

For the leaderboard, the scene's locked text is the string "LeaderboardLockedText". The test stops setting its own message and looks for that placeholder when the build and browse buttons are pressed. It also checks that the placeholder is off screen after OK. The assertion that no URL is opened stays as it is.

The tests should pin down that the scene's own settings drive the glide, the fade and the double click. The mid-transition checks matter as much as the end states. They show that a glide or fade actually takes time rather than jumping, and together with the end-state checks they show that it finishes within the stated second.